The CSV user import has two problems. When a row can't be parsed, the failure log records the previous row's values instead of the bad line, and the bad line isn't counted in the "rows that were malformed" report. Also, a second import after one that left select-all ticked may not bring its rows in ticked like a fresh import does. Both should behave correctly, with tests.

The catch for MalformedLineException in the CSV import currently calls logger.LogAsCsv(fields, "Invalid line format"). As the existing comment says, fields still holds the previous good row at that point. So for a quoted-then-garbage line like "lchen"x,1003, the log blames jsmith,1001, and badRows is never incremented, so the summary box under-reports. I'll increment badRows there and log csvParser.ErrorLine, the raw text the parser couldn't read, as a single field. LogAsCsv should then quote it, doubling the embedded quotes. I'd rather log the raw line than try to split it, because a line that failed to parse has no trustworthy fields. The test case should pin down three things: the good rows on either side still load, the report says 1 malformed row, and the logged failure is the whole bad line quoted as one CSV field.

On reload the grid is cleared and checkSelectAll is hidden, but its Checked state is carried over from the last import. That stale state can probably stop the new rows from being ticked the way a fresh import ticks them, since setting an already-checked box doesn't raise a change. Resetting checkSelectAll.Checked to false alongside hiding it fixes this. To cover it, the theory will first import a one-row file, dismiss its boxes, and then run each case. Every existing expectation of ticked rows then also holds for a second import, not just the first.